The exercise tests, and the other screen tests, run in whatever scene the previous test left behind. The only guard is to boot the app once, because a second boot destroys the GameManager, and its OnDestroy closes the shared database. Objects left by earlier tests leak into later ones. Each test should open its own screen's scene fresh, the way the app changes scenes, while keeping the GameManager and database alive.

Today ExerciseTests calls a private Start helper that boots TestApp only when GameManager.Instance is null. It exists because a second boot destroys the GameManager, and its OnDestroy, the app's quit, closes the database all tests share. HistoryTests has the same inline guard. DeviceAppTests and EvaluationTests call TestApp.Boot unconditionally in their constructors, which probably risks that same closing. No test resets the scene, so whatever one test creates stays around for the next.

I want one shared entry point in TestApp that boots if needed and then loads the named scene with SceneManager.LoadSceneAsync. It waits through RunUntil until the load is done and asserts that it finished. The GameManager is DontDestroyOnLoad, so it survives the load and the database stays open, while objects left in the scene are destroyed. This beats copying the guard into every test class and matches how the real app moves between screens. Each test names its scene: Scene_Exercise for recording, Scene_Exercise_Editor for editing, Scene_Practice, Scene_HistoryReport, Scene_LiveDemo and Scene_Evaluation. The private Start goes away. Tests should pin down that sign-in and the database still work after several scene loads in one run.